MotionEvent defaults its event type and listener type to values from the combat event enums, not the motion event enums. It also keeps a one-off nested constant alias for the fade-out event. Motion events should speak only in motion-event terms so their defaults and comparisons stay consistent.

Right now the MotionEvent constructor sets m_MotionEvtType from CombatEventType.REVENT_RESEFX and m_EvtListernerType from CombatEventListenerType.CREVENT_EFXLISTENER. Those are integers from a different enum family, so the default only works if the numeric values happen to line up with MotionEvtType and MotionEvtListernerType. The class also carries a nested static class, EMotionEvtType, whose only member, Roletweendone, wraps (int)MotionEvtType.FadeOut. That is an extra name for something the enum already gives.

I'll switch the defaults to MotionEvtType.Efx and MotionEvtListernerType.Common. I still need to check that these mean the same as the old combat values. Serialized assets that were saved with the old numbers are the edge case to watch. I'll drop the nested alias too, because keeping it would leave two spellings for the fade-out check. NvCharacterView compares against it, so that caller moves to (int)MotionEvtType.FadeOut. Any other users of EMotionEvtType need the same change. A test should pin down the defaults a new MotionEvent gets, and check that the dead-role fade-out event is still found.